Running the "Document" action on a sheet whose rows carry no document link, such as an employee info list, currently fails with a null-reference error. It should tell the user that the document link reference is empty. Sheets whose rows do carry a link should keep opening the focused row's documents.

In the "Document" action handler, UCSheet takes the focused row through GridView1.GetCurrentDataItem(Of BO.IDocLink). It then reads Get_DOL_Reference and Get_TransType straight into a DQ_ParamsBag. When the row type does not implement IDocLink, or no row is focused, dt is probably Nothing. Reading those members then throws before the existing String.IsNullOrEmpty(pbA.Reference) check is reached.

I could exit the Select early when dt is Nothing, but the user would then see nothing happen. A row with no link has, in effect, no reference. So I fill both fields with String.Empty when dt is Nothing and let the existing empty-reference path answer. That branch is probably where "Document Link Reference is empty" is raised, and it still needs a look to confirm. Rows with a link are unchanged and still send the "DQUI" command.

A test should open a list whose rows implement IDocLink and check that "DQUI" is sent with the focused row's reference. It should then open a sheet whose rows have no link, such as EMPInfoList, and assert that exactly one alert appears with that empty-reference text.